Some test code carries needless noise: an explicit cast of the provider to IFilteredDataProvider before it is handed to DataTransformationService, and elsewhere stray parentheses and an unclear constant name. I want these tests tidied so they read plainly, with their behaviour unchanged.

In this dashboard workspace test, the provider is cast to IFilteredDataProvider when a DataTransformationService is built to get the CSV rows. The same provider is already passed uncast to FetchAsync a few lines earlier. That suggests its declared type probably already satisfies the constructor, which makes the cast noise. I want to drop it so the test reads as a plain use of the service. This only holds if the constructor's parameter accepts the provider's type without the cast, and I still need to confirm that.

If the constructor is overloaded, dropping the cast could change which overload is chosen, so I should check that too. No production code changes. The test's assertions on the CSV display columns stay the same and keep pinning the behaviour. This goes with a small tidy-up in the client plate tests: renaming the ALPRv2 topic constant and removing redundant parentheses.